The track connector's spline goes stale in three cases: when tangentScale changes, when the connector object itself moves, and when an anchor slot is set to null. Nothing rebuilds the knots then, so the track shape stops matching what the user set. It should rebuild in each case.

AnchorsMoved decides when the connector rebuilds its spline. Today it returns true only when the anchors array length or the closed flag differs from what was stored, or when a non-null anchor's localToWorldMatrix differs from its stored pose. Three changes slip past it. A different tangentScale is never compared. The connector's own transform is never compared, even though the knots are probably stored relative to the container, so moving it leaves stale local positions. And a null slot is skipped entirely, so clearing one is missed unless the length also changes. I'll remember tangentScale and transform.localToWorldMatrix wherever m_LastClosed is saved, and treat a difference in either as moved. The rebuild already stores one pose per slot, null slots included, and a null slot probably gets the zero matrix, which no real anchor pose equals. So for a null slot I can compare the stored pose against default(Matrix4x4) instead of skipping it. That catches the clear without adding a separate flag array.

In the test I'll add two anchors through the host. Then I'll check three things, waiting a tenth of a second after each. Doubling tangentScale should double spline[2].TangentOut.z. Raising the connector by one unit should lower knot 3's local y by one, relative to anchors[1]. Nulling anchors[2] should leave three knots.